The shop download class cannot be driven from automated tests. Its main download routine shares its name with the class that holds it, which makes calls awkward and ambiguous. It reaches the web and the Access database through names that clash with the module it imports, or that tie it to one concrete provider. I want the download routine to have a distinct, descriptive name that callers and tests can use. The page fetching and database access should go through the same entry points the rest of the application uses, so a shop's download can be checked end to end.

Right now the class `CatchShop` has a shared sub that is also called `CatchShop`. It takes a shop's file name, opens an `OleDbConnection`, walks the shop's listing pages and downloads each item and its trades. Every page fetch calls `CatchWebContent(url)`, which comes in through `Imports TaoBaoCommon.CatchWebContent`. So the function has the same name as the module that supplies it. The connection types come from `System.Data.OleDb` directly.

Both names cause trouble. A member named the same as its enclosing class reads badly. From outside, `CatchShop.CatchShop(...)` gives no hint of what is being caught. A test harness that subscribes to `OnReportInfo` and then starts a download needs a clear entry point. Calling `CatchWebContent(...)` while `CatchWebContent` is also the imported module name is ambiguous. The shared fetch function is probably being renamed to `GetContent` in the common module, and `frmAddUrl` moves to that name too. I follow that instead of qualifying every call with the module name, because it keeps the call sites short and consistent across the project. I rename the download routine to `CatchShopGoodsData`, which says what it fetches. Its signature stays `(ByVal fname As String)`, so callers only change the name.

For the database, I switch the import from `System.Data.OleDb` to `JetOleDb`. `frmShopListSelect` also moves its connection to `JetOleDb.OleDbConnection`, so the same type names resolve from there. The body's use of `OleDbConnection` and related types should keep compiling without further edits. Whether every type this file uses (commands, readers, transactions) exists in that namespace with the same members still needs a look. The alternative of fully qualifying each type would touch far more lines for no gain.

Behaviour stays as it is. The time lookup still fetches the time page and throws the same message if the download fails. The listing loop still builds the page URL with `pageNum` and stops when the page contains "没有对应的宝贝". Each fetch site keeps its throttle loop: while `CheckTaobao` flags the page, it sleeps 2000 ms times the retry count and reports "淘宝控制访问次数,正在等待…秒后再访问". The trade-fetch path keeps its Catchagain/Tryagain retries, and an exception on a retry still leaves an empty string. Only the called function's name changes in all these places, so I must catch every occurrence. That covers the time page, the listing page, its retry, the item page, its retry, the view-count URL and its retry, and the two trade-page calls. A missed one would fail to compile, so the build itself will flag it.

Other callers of the old `CatchShop.CatchShop` probably exist, such as the main form's download button or a batch download over selected shops. They need updating to `CatchShopGoodsData`. I should search the project for both old names before building.

A test should create a shop, serve it canned listing, item and trade pages, and call `CatchShop.CatchShopGoodsData` with a report handler attached. It should check that the items and trades land in `tblTaoBaoItem` and `tblTaoBaoTrade` with the right counts and sums. It should check that a second run adds only new trades. A page that trips `CheckTaobao` should be waited out, with the throttle message reported and the data still saved. A shop the site does not know should report failure and leave the shop's file as it was.